Element name collection only reports the short names of referrable children. Owned elements identified by a unique name, such as import/export groups, are left out. As a result, new default names or renames can collide with an existing sibling's name. The collected names should cover both kinds so generated and edited names stay unique.

Today CollectUsedNames filters the container's OwnedEntities with OfType<Referrable>(). It returns their ShortName values and drops nulls. Any owned entity that is not Referrable contributes nothing, even if it carries a name through IAmNamed. Import/export groups are probably such elements. The new tests expect a second group to default to "ImportExportGroup_1". They also expect renaming it to "importexportgroup" to fail. That only works if the existing group's name is counted as used, and probably compared without regard to case somewhere else.

I'll map each owned entity to one name. A Referrable gives its ShortName.Value. Anything else gives (e as IAmNamed)?.UniqueName. Nulls are still filtered out. Referrable goes first, so an element that is both keeps its short name, as it does now. Entities with neither give null and are skipped. I'd rather do this than add a second query and concatenate, which would visit elements twice. Tests should pin default group numbering and rejection of a duplicate name. The doc comment needs updating too.